The procedure tests only exercise the editor resource mode. When EditorResourceMode is off, the startup flow should check and log the game version (1.0.0) before preloading and still reach the main procedure. That path needs a regression test so it stays covered.

The existing tests drive GameRun.Start and Player.Run, then inspect CurrentProcedure. The nearby preload test starts from the table files, so those tests probably run with the editor resource mode that the component defaults to. Nothing pins down the non-editor branch, where the version check should come before the preload. I add a test that starts the run, turns EditorResourceMode off on the BaseComponent obtained from GameEntry.GetComponent, and advances 2 seconds.

To see the version check, I swap Player.Log for a list's Add method and restore the original in a finally block so other tests keep their logger. The test asserts two things: the exact line "Game version '1.0.0'." appears, and the flow ends in ProcedureMain. I still need to confirm that the flag is read after Start and that two seconds is enough for the flow to settle.